The Voronoi step still builds its Delaunay tetrahedra and neighbour dictionaries through its own older helpers, while the other mesh components now share one Delaunay construction and one source of cell adjacency. It should use the same path, so neighbour data and vertex numbering agree across components.

Today the Voronoi code calls Triangulation.CreateDelaunay on DelaunayVertices, then asks af.nm for CreateCellConnectivity and DictCell. It fills voro, indexVoro, cell and vertexVoro from the Values and Keys of those two dictionaries, and the comment relies on both having the same key order. The convex hull and cell components are switching to DelaunayTriangulation<MVertex, MTetrahedron>.Create and to CellAdjacency.Instance's IndexNeighbors and VertexNeighbors. Keeping a separate helper pair here risks Voronoi neighbours that differ from what the other components report for the same points. So I switch this call site to the shared triangulation and adjacency calls rather than fixing up the af.nm path on its own.

The main thing to keep is the pairing. IndexNeighbors and VertexNeighbors must list their keys in the same order, or voro[i] no longer lines up with indexVoro[i], nor cell[i] with vertexVoro[i]. Each vertex's Index is still set to its input position before triangulating, so the keys stay in input numbering. Any other callers of the af.nm helpers still need a look. A test should take a small point cloud, check that both dictionaries give the same key sequence, and check that the index neighbours match the Index values of the vertex neighbours. I would also try a degenerate input, such as all points identical, where the new lifting sets size to 1 to avoid dividing by zero.